A rule clause whose arguments were never set still counts as fully configured, so a script with an empty clause passes the configuration check. Separately, a comparison clause whose second argument resolves to no value does not reliably report false. Both should be fixed and covered by tests.

In the clause classes, IsSelfConfigured only asks each argument, when it implements IConfiguredInfo, whether it is configured, and falls back to true. A null argument yields null from the cast, so it falls back to true, and an empty clause such as a new ClauseNullable<Team> looks configured. That makes script.IsFullyConfigured wrong. The comparison clause's resolve has a related slip. It resolves both arguments but checks the secondArgument object for null instead of the resolved value p. A second argument that resolves to null (here a counter input of null) then reaches CompareTo instead of short-circuiting to false.

I am requiring both arguments to be non-null before the existing checks, in both clause types. I am also testing p instead of secondArgument. I considered changing the `?? true` fallback, but that would wrongly flag plain arguments that do not implement IConfiguredInfo. Two tests cover this. One adds an argumentless clause to a rule and expects IsFullyConfigured to be false. The other builds a Greater clause against a counter target and feeds a null "counter" input, expecting resolve to return false.